The CALLALIA digital input and the spectrometer frames it links to are tagged with composable kinds that don't match one another or the other spectrometer parts. Frame links can therefore fail to resolve. Every frame, module, lamp and digital channel should use one consistent set of kinds so links line up.

Today Tec5SpectrometerDigIn declares itself as ComposableKind.DigitalInput, and its Frames link asks for ComposableKind.CommunicationChannel. The frames it names declare other kinds. USB and PCI, legacy included, use SpectralMeasurementUnit, and Ethernet uses DeviceDriver. The module links frames as SpectralMeasurementUnit, and the MCS600 flash lamp links as Frame. A link's kind and the kind of the type it points at don't agree, so matching by kind is unreliable. I could point each link at SpectralMeasurementUnit, but Ethernet would still be off, and the name says nothing about a frame.

So I'll use a single SpectrometerFrame kind on every frame type and every Frames link, for CALLALIA and MCS600 alike. DigIn becomes DigitalInputChannel, matching the MCS600 device's DigitalInputChannels link. The DigOut, lamp and module kinds change the same way. The enum itself has to change. Anything that persists or switches on these kinds probably needs a look too. A test should check that every type named in a Frames link declares the link's kind, and that the digital channel kinds match the device links.